When an inventory of stock (Inventário de Estoque) is confirmed, the resulting outgoing fiscal note is stored only as a single reference on the inventory record. The inventory's Notas Fiscais page therefore cannot list its notes uniformly, or say whether each is an entrada or a saída. Confirming an inventory should record the generated note as a listed entry, marked as a Saída, so users can find it from the inventory.

Today the confirmation test reads the generated note through the `id_nota_fiscal_saida` column on the `inventario_estoque` row. It then checks that `nota_fiscal_saida` has `id_natureza_operacao` 1 and that `item_nfs` holds one line with the expected quantity, total, ICMS rate and ICMS. That one column can only ever point to a single outgoing note. It carries no direction, so the inventory's Notas Fiscais page has no place to list the note. I want confirmation to write a row into a link table, `nota_fiscal_inventario_estoque`, keyed by `id_inventario_estoque`. The row carries `id_nota_fiscal` and `entrada_saida`. This keeps inventory notes in one list, with room for entrada notes beside the saída one.

The test should pin down three things. Exactly one link row exists for the inventory. Its `entrada_saida` is "Saída". Its `id_nota_fiscal` resolves to the `nota_fiscal_saida` row, whose natureza and item checks should stay as they are. Other parts still need work, probably the schema, the confirm action that inserts the link, and the Notas Fiscais page that reads from it. I also need to check whether the old column can be dropped or migrated.